When a SuccessFactors OData V4 table is opened for maintenance, its property grid's dropdowns, such as EntitySet, do not get their metadata values. The load runs on a background task that the table's lock refuses. The dropdowns should fill reliably while maintenance still opens without waiting.

Right now PrepareForMaintenance hands InitializeValuesAsync to DXExtensions.FireAndTrack with the label "Get Metadata from SuccessFacotrs". That runs it as a background task. VT_Edit_Table holds the table's lock while the table is maintained, and InitializeValuesAsync takes that same lock. The lock is reentrant per task, so the background task is a different owner and is refused. The metadata never loads. The fix is to call InitializeValuesAsync directly on the caller and keep the returned Task in a local without awaiting it. Its synchronous part then takes the lock as a reentrant acquire on the caller's own task. The method still returns at once. I keep the FireAndTrack pattern for V2, whose fetch still runs in the background.

Because DX no longer tracks the load, a test cannot wait on DX.Count alone. The test should lock the table the way VT_Edit_Table does, then call PrepareForMaintenance. It should wait until DX is empty and the lock's Recursion has dropped back to 1, then release the lock. Finally it should assert the EntitySet choices the grid offers.